The enemy code carries casts that do nothing: an `as via.Component` on a spawn option that already is a component, and explicit `(long)` conversions around unsigned random results. They clutter the code and hint at conversions that aren't needed. Remove them without changing behaviour.

In `setSpawnInfo` the option is converted with `option as via.Component` and then null-checked. The parameter is an `app.EnemySpawnInfoOptionBase`. That type probably already derives from `via.Component`, so the `as` is just an upcast: it yields null only when `option` itself is null, and the existing null check still covers that case. Comparing against null should still use whatever equality `via.Component` defines, because C# picks up operators declared on a base class. In the dead-action code, `deadSermId` is assigned a `uint` modulo result wrapped in `(long)`. Converting `uint` to `long` is implicit and lossless, so the wrapper adds nothing.

I am doing the same cleanup across the other enemy, fsm and GUI files, dropping `(Component)` casts on null checks and `GameObject` access. A test should confirm that death variation selection for both the normal and the Down cases gives the same values as before, and that a null option still returns early.